When the admin flag is worked out for items, an item whose own collaborator list does not grant the current user, and whose Parent has no collaborator list at all, throws a null reference error and stops the list from building. In that case the flag should quietly be false, as the comment above the assignment already promises.

The IsAdmin expression first treats the item as the user's own when ApplicationUserId matches CurrentApplicationUser's Id. Otherwise it checks the item's CollaboratorUserLevels, and if that fails it falls back to the Parent's. The item-level branch already guards with `?.Count > 0`. The Parent branch reads `x.Parent.CollaboratorUserLevels.Count` directly. So a non-null Parent whose CollaboratorUserLevels is null throws instead of yielding false. This happens whenever the item check misses, including when the item's own list is null.

The smallest fix is to use the same null-conditional `?.Count > 0` on the Parent branch. A null count compares as false, so the `&&` short-circuits before Any is called. I'm keeping the one-line ternary rather than restructuring it, so that owner and item-collaborator behaviour stays exactly as it is.

Entries whose Identity is null would still throw inside Any, but that is a separate matter. A test should build an item owned by someone else with no matching item collaborators and a Parent with a null CollaboratorUserLevels. It should assert that IsAdmin is false and that nothing throws. A second test should confirm that a Parent collaborator match still gives true.